The GUI pages call use cases and the logged-in user accessor under inconsistent names: Executar, Exec, Instance and Obter are all in use. This breaks the build against the current use case and session APIs. Every page, including the create-bank page, should use the current names so the GUI compiles and behaves consistently.

The create-bank page opens the context with ObterDBContextGui().Executar(). It then runs criarNovoBanco.Executar(...) and fills OidUsuario from UsuarioLogado.Executar().Oid. The use cases are now entered through a method named `_`. The logged-in user is reached through UsuarioLogado.Obter(), which logs in once with the login the CLI's loginIntranet saved and returns the same user on later calls. So both calls here point at members that no longer match. Other pages have the same drift with Exec and Instance, and they need the same treatment.

I keep the edit to a rename. The input fields, db, and the rest of the arguments stay untouched, and ObterDBContextGui still exposes Executar, so that line stays. I won't add wrapper aliases for the old names. That would keep the inconsistency alive. One edge case: Obter() throws when no login is saved or the saved login is no longer valid. That surfaces through the page's existing error handling, which probably needs a look. A test should check that OidUsuario comes from Obter().